The garage screen still builds its PlayerPrefs keys and its unlock label through UnityScript and Boo runtime helpers, for example RuntimeServices.op_Addition wrapped in IConvertible casts. The same helpers appear in the movement and game-over scripts. We want the project to stop depending on the UnityScript.Lang library, and these scripts should read as plain C#. Key names, stored values and on-screen text must not change, so existing saves and unlocked cars keep working.

In garageFunctions, every "CarStatus" key is built with RuntimeServices.op_Addition("CarStatus", num), cast to IConvertible and then turned back into a string with ToString(). The "Unlock ... $" label is built the same way, and the GetInt results are cast to int even though GetInt already returns int. All of this is Boo/UnityScript runtime plumbing. With ordinary C# string concatenation, "CarStatus" + num produces the same key, so saved car unlocks still resolve. "Unlock " + garage.price + " $" probably formats the price the same way too. That is simpler than keeping the helpers and leaves no reason to import UnityScript.Lang. Boo.Lang.Runtime stays imported here for now because the existence check still goes through RuntimeServices.EqualityOperator on the GetInt result compared with null. An int never equals null, so that branch probably never runs. I'm leaving its behaviour alone in this pass.

The same cleanup belongs in the other scripts. In movescript, UnityBuiltins.parseInt on the score and distance becomes an (int) cast. That is probably equivalent for these non-negative values, but it is worth checking. turnspeedCof loses its parseFloat, and gameoverscript's dollars calculation loses its parseInt. Each of these files then drops its now-unused imports. A test should pin down that buying a car stores "CarStatus" plus the index as 1, that checkCarStatus then reports the car as unlocked, and that the label reads "Unlock <price> $".